Shutdown of the domain DNS component tears the listeners down twice: the stop token is cancelled and the UDP and TCP listeners are disposed again after a block that already did it. The NRPT setup path also sets `applied` redundantly. Remove the duplication so each step happens once and the flow is easier to follow, without changing behaviour.

Today the stop path runs `stop.Cancel()`, `udp?.Dispose()` and `tcp?.Stop()` inside a block and then repeats all three immediately afterwards, before the try that awaits the listener loops. Calling them twice is probably harmless, since a second Cancel, Dispose or Stop should be a no-op. But the repetition suggests the first call might not always run, and it hides the real order: tear down, then await loops that treat cancellation and disposal as normal. I will keep the copy inside the existing block and drop the trailing one, so that the await still comes after both listeners are shut down.

In the setup path, `applied = true` comes right after the PowerShell call that adds the NRPT rule. My understanding is that `applied` is probably already set earlier, so a partially applied rule still gets cleaned up in the catch. That makes this assignment redundant. This still needs a look before I remove it. If nothing else sets the flag, removing it would stop a successfully added rule from ever being removed. A test should check that after a normal start and stop the tagged rule is gone. It should also check that a failure during setup leaves no rule behind, and that stop completes without errors from the listeners.